When several characteristic columns in the editor are marked **DELETE**, only one is removed per pass and the rest stay. Blank-captioned columns are also scanned as data columns. Long info text with no split point is not cut into pieces. All three should work.

The column check in ucGcGrp walks the split-1 display columns from 4 to Count-2. It stops at the first hidden column. When it finds a "**DELETE**" caption, it removes that column and then leaves the whole Do loop. So one call drops at most one column, and any other columns marked for deletion survive. I want to leave only the For loop instead, so the enclosing Do starts the scan again from the top after each removal. It then keeps going until a full pass removes nothing. I should probably confirm that this Do really does repeat. A visible column with an empty caption should also end the scan, the same way a hidden one does. Otherwise the loop treats it as data. I will add the caption check to the visibility test and update both comments to match.

Further down, after NextGDDatMerge, sInf is split by searching backwards for a break position. If that search finds none, iPos stays 0. Then sSave is probably never set and sInf never gets shorter. In that case I will take a fixed 1024-character slice into sSave and keep the remainder in sInf.

Tests should pin down three things: two columns marked for deletion both disappear in one call, a blank column ends the scan, and a long string with no break point is still split.